In the elevator component, the local holding the elevator object that comes back from the server connection is named `e1`. The name gives no hint that this is the server-side elevator, as opposed to the local `elevator`. Readers should be able to tell the two apart at a glance. Behaviour must stay exactly as it is.

When `elevator` is non-null, the code looks up its `ObjectKey` through `ClientServerConnection.Instance.FindObject` with `false` as the second argument and casts the result to `IElevator`. If the cast succeeds, it reads `MonitorState` into `stateEnumValue` as an int. The variable holding that result is called `e1`. Sitting right beside `elevator`, that name makes it easy to mix up the local object and the server one. I'll rename it to `serverElevator`, which says where it comes from. This matches the same cleanup elsewhere, where names like `fileBytes2`, `newArgs2` and `selectionColumn1` become descriptive.

This is a pure rename inside one block. The null check and the state read keep the same logic; only the identifier changes, in its declaration and its two uses. No other code can refer to a variable declared in that block, so nothing outside it needs to change. A test is not really needed. At most, an existing check that `stateEnumValue` reflects the server elevator's `MonitorState` should still pass.